In the URI-combining extension, the local variable that holds the parsed query collection is named `queryStringName`. That name suggests a single name, but the variable holds every query parameter. This misleads readers of the code that carries the query string across when `Uri(Uri, Uri)` drops it. It should be renamed to describe its contents, with no change in behaviour.

The method picks a query source and parses it with `HttpUtility.ParseQueryString`. It uses the relative URI's query if that URI is absolute, or else the base URI's query if the base is absolute. Otherwise it probably falls back to `_emptyNameValueCollection`. After combining, it compares references against that sentinel. If the result is absolute and the collection is not the sentinel, it rebuilds the URI through `UriBuilder` and sets `Query` from the collection's `ToString()`. The variable `queryStringName` is a NameValueCollection of all parameters, so the name reads as if it were one key. I'm renaming it to `queryParameters` at its declaration and both uses, and nothing else.

This is a pure rename. The reference comparison with `_emptyNameValueCollection` and the empty-query case described in the existing comment keep working exactly as before. Existing tests for query preservation should pass without changes. There is no new behaviour to pin down, although a test that checks a relative URI's query survives the combine would guard the rename.